The explorer tests carry their own copies of helpers that other test projects also need: walking the machine tree by a path of names, choosing a menu item, waiting for a progress dialog's Accept button, and inserting a root folder. They also choose menu items less faithfully than a user does. A tree context-menu choice runs only the Popup of the item's immediate parent, and main-menu choices go through a separate local path. The explorer tests should use one shared way of doing these things. Choosing a menu item should open every menu above it first, then click the item only if it is shown and enabled. What the tests assert should stay the same.

Right now ExploradorTests walks the tree itself in Nodo. It splits the path on "/", finds each name among the current level's nodes, asserts it exists (listing the siblings when it doesn't), expands it and goes down a level. MenuDelArbol sets the tree control's selected-node field through Fijar, fetches the MenuItem, invokes OnPopup on its Parent, calls PerformClick and then Esperar. Main-menu items go through Elegir instead. Two tests insert a folder with CarpetaService.InsertCarpeta and a Carpeta whose Padre is 1. The database-deletion test builds an inline action that polls up to 20 seconds for B_Aceptar to become visible and then clicks it.

The other test projects are moving onto a common base. Planta now inherits CarpetaDeTrabajo, and Entorno becomes partial and takes its templates from CarpetaDeTrabajo.Plantillas. There is also a shared Partes module with Parte, Fijar, Invocar, Clic, Responder and a Menu routine. That routine collects the chain of parent MenuItems and ContextMenus, opens them from the top down, and clicks the item, which its summary says must be shown and enabled. Keeping private copies of the same logic here means the two versions drift apart. It also leaves this file testing menus more loosely than the shared routine does: a Popup handler on an outer menu can change what an inner item shows or whether it is enabled, and a one-level OnPopup call never runs it.

So I route every menu choice, from the main menu and from the tree's context menu alike, through the shared Menu routine and drop Elegir from these call sites. MenuDelArbol keeps its Fijar of the selected node, because the context menu's Popup probably reads that field to decide what to offer. Only the popup-and-click part moves. One thing still needs a look: the old code called Esperar after the click. I have to confirm that the shared routine also waits, otherwise assertions right after a dialog-opening item could run too early. Nodo becomes a thin wrapper around the shared tree walk with the TreeView taken from Arbol(F). The 20-second Accept wait becomes a call to a shared AceptarAlTerminar() that returns the action, so Pantalla gets the same kind of step as before.

The folder insertions become NuevaCarpeta("Sur"). One call runs inside EnBase("Planta", ...). The other runs inside P.Iniciar, while the program itself has the database open. The helper therefore has to use whatever database is currently open rather than opening and closing its own, and it has to insert under the same root the old code used, Padre 1. Otherwise "Sur" would not appear among Raices and the deletion test's final order check would fail. I also have to check that Elegir, if it is no longer used anywhere, is removed or kept deliberately.

There is one behaviour to watch. The view test says the last visible preview can't be hidden from the menu, and it inspects that through Desplegar without clicking. If the shared routine asserts that the item is enabled, then any test that clicks a disabled item would now fail where it used to pass silently. I expect none of these tests do, but any failure of that kind would point at a real difference in the program.

The existing assertions are the pins. The recorded windows and messages must stay exactly the same: two FormDataBaseConfig, the confirmation text for the non-empty machine, the CtrEliminarDatos/MessageBoxForm/FormProgreso sequence, and the two not-found manual messages. So must the tree contents after cut, copy and paste, and the visibility and pushed state of the preview panels and toolbar buttons after each menu choice.